The value details window scales each stored reading by its factor, and that only works under a culture whose decimal separator is the comma. The factor is stored with a point, like "0.1". On a machine with an English culture, the value column and the chart show wrong numbers. The details list and the chart should show the correctly scaled value whatever the system's regional settings are.

In WerteDetails the value column and the chart series both scale the raw reading with Convert.ToDouble(factor.Replace(".", ",")). The code turns the point into a comma and then parses with the current culture. Under a German culture "0.1" becomes "0,1" and parses as 0.1. Under en-US the comma is a group separator, so "0,1" probably parses as 1 and the value comes out ten times too large. The factor text is always written with a point, so the right fix is to stop rewriting the string and parse it with CultureInfo.InvariantCulture in both places. Then the list and the chart keep agreeing. I also need the System.Globalization using.

The dashboard's value list uses the same swap, so it needs the same fix there. Only the parsing changes. Output formatting still goes through Helper.Zahlformat with the current culture, so German output stays "52,3". A test should set the thread culture to en-US and check three things: the dashboard shows "-12.3", the details list shows "52.3" and "53", and the chart's Y values are 52.3 and 53.